When a message box is shown with an owner window, it subscribes a handler to the parent's Closed event and never removes it. The box, and everything it references, stays reachable through the parent after being dismissed. The subscription should end once the box has been answered and closed.

Both message box factory paths set box.Owner to the parent and attach an anonymous lambda to parent.Closed that calls box.Cancel_Button_Click. Because it is an inline lambda, nothing can unsubscribe it. A long-lived parent that shows many dialogs ends up holding every box alive. It also fires Cancel_Button_Click on already-closed boxes when the parent finally closes. To fix this I store the lambda in a local EventHandler, subscribe it, and hook box.Closed to remove it.

The removal is guarded by box.Result != MessageBoxResult.None. That probably means the box has been answered through a button. A box that closes with Result still None keeps its parent subscription. Both copies need the identical change. A test should open a box with a parent, click a button, close the parent, and check that Cancel_Button_Click does not run again. It should also check that closing the parent while the box is open still cancels it.